In the memory game, tapping a card that is already face up is not handled properly. The second tap adds nothing, yet it still starts a flip, so the next card the player turns can be skipped, the wrong card can turn, or an exception can appear. The pair-match highlight is also wrong: it flattens the cards' depth, and the hide step starts before the grow step finishes. Double taps should do nothing, a matched pair should score normally, and the highlight should grow evenly and then shrink.

In the tap handler, card colliders are raycast one by one until one is hit. A hit card is added to mBufferCards only if the buffer does not already hold it, but StartCoroutine("ShowCard") runs after the loop no matter what happened. ShowCard picks its card with mBufferCards[mCurrentIndex]. The existing comment says a repeated tap still runs ShowCard and advances the index. So after a double tap, the index is out of step with the buffer, and a later lookup can hit the wrong card or run past the end of the list.

I will start ShowCard only when a card is actually added, inside the same block as the Add call. Then one started ShowCard matches one added card. ShowCard can also take the card it has just been given from the end of the buffer, so it no longer depends on a separate counter. The card is read before the wait that stops a third flip, so a later tap cannot swap it. I still need to check whether mCurrentIndex is used anywhere else and whether it should stay.

The match animation has a typo: new Vector3(x + 0.9f, y + 0.9f + z) has only two arguments, so z gets 0 instead of a grown depth. I will pass three components, each plus 0.9f. Yielding the HOTween tweener directly probably waits only one frame, so the hide tweens start too early. Waiting on WaitForCompletion fixes that. The test should tap a card, tap it again, then tap its twin. It should check that both cards are face up, that the score rises by the pair value, and that no exception is logged.